Two test classes each carry their own private copy of the same helper. The helper builds tutorial level 02 and presses Enter to dismiss its help panels until the player has control. The copies can drift apart. Tests should share one version that lives on the game test harness, so a fix only needs making once.

In this file, `PlayingTut02` sets `game.Level` to a new `CellTutorial02`, waits for it to be built as "Tut02", and then polls each frame. On every poll it first removes Enter from `keysDown`. It returns true once `game.GameState` is Playing. Otherwise it adds Enter whenever `++frames % 20 < 5`. Another test class holds a near-identical copy. The only difference is a longer doc comment. Two copies of timing-sensitive input code is a maintenance risk.

I'm moving the helper onto the game harness class as a public method, next to the `Press` helper that already drives `keysDown` there. Inside the harness it refers to `Level`, `GameState` and `this` directly. Callers here (`MouseMovesTheCursorAndLeftTurnsTheView` and the paused-state test) switch to `game.PlayingTut02()`. The other test class's `Frames(...)` usage changes the same way. The logic stays identical, including the per-frame Enter removal, so each press is released. The existing tests reaching Playing is the check.